The private field in CreateCubes that holds the half-width of the camera view is misspelled as "cameraWidght". The typo makes the spawning code harder to read and search. Rename it to the correct spelling. Spawning behaviour and the value it holds must stay the same.

The field is assigned once in Start, from Camera.main.aspect times Camera.main.orthographicSize. That gives the half-width of the orthographic view in world units. The spawn code then uses it to clamp each new cube's x position to between -width + half and width - half, where half is half the prefab's x scale. This keeps the cube on screen before it is placed at y = 5 + half. The misspelling is purely cosmetic and probably also trips up anyone grepping for "Width". There is another odd spelling, difficuilty. I'm leaving it alone to keep this change to the one name.

The field is private and not serialized, so renaming it carries no risk of losing inspector data, and nothing outside the class can reference it. I only need to update the assignment in Start and both uses in the Random.Range call. There is no logic change, so there is nothing new to test. The check is that the project compiles and cubes still spawn within the screen edges.